The main viewer form has misleading names. The label that shows "Black = 0.0" and follows the lower gray-level slider is called lblGrayMax, and the "White" label that follows the upper slider is called lblGrayMin. Menu items, a handler and some locals are generic numbered names or placeholders such as temp and str. Anyone reading the window/level code, or tests that find controls by name, is easily misled. I want every name to say what the thing is. The form must look and behave exactly as it does today.

Right now the gray-level code works, but only because two wrong names cancel out. tbGrayMin_Scroll writes "Black < …" or "Black = 0.0" into lblGrayMax. tbGrayMax_Scroll writes "White > …" or "White = 1.0" into lblGrayMin. In InitializeComponent, lblGrayMax is the label at (256, 8) with TabIndex 53 and text "Black = 0.0". lblGrayMin sits at (256, 40) with TabIndex 54 and text "White = 1.0". So each label shows the value of the other slider. The output is correct, but anyone who trusts the names would wire a new feature to the wrong label.

The fix is to swap the two names and leave every visible property where it is. The top label, at (256, 8) with TabIndex 53 and the Black text, becomes lblGrayMin. The lower label, with the White text, becomes lblGrayMax. Both scroll handlers then write to the label named for their own slider. I could move the labels instead, but that changes the layout, and this job should change no behaviour at all. I also keep each physical label's position in the Controls.Add sequence. The White label is added before the Black label today, so after the rename the Controls.Add calls list lblGrayMax before lblGrayMin, and the z-order stays as it is. The field declarations and constructor calls are swapped too, so both read in the new order.

The menu items carry designer numbering: menuItem1 is Help, menuItem2 is About, menuItem3 is Filter and menuItem4 is FFT. I rename them menuHelp, menuHelpAbout, menuFilter and menuFilterFft. The click handler becomes menuHelpAbout_Click, and its wiring in InitializeComponent must change with it. The Index, Text and Visible values stay the same, so the Filter menu stays hidden. The same idea covers two locals. In RefreshGrayScale, temp holds a gray level and becomes gray. In the patient-info code, str holds the computed age and becomes age. The int named temp next to it reads timestamps, so it keeps its name. None of this touches the arithmetic.

The same cleanup runs through the projection form and the ECAT reader. In the projection form, timer1 becomes timerRotation, lblProjN2 becomes lblProjNum, its menuItem1 becomes menuFile, and mouseLeftBottomDown becomes mouseLeftButtonDown. The region title and the DemoProjMatrix comment get their typos fixed. In the reader, CDirectory.X becomes Block. I should search the project for other uses of these names, because anything that reaches them by string will compile and then fail at run time.

That string lookup is the real risk. The tests get controls through reflection with names such as "lblGrayMax", "menuItem2" and "timer1". The compiler catches broken direct references, but not string literals. I need to update each of these literals in the tests. For the gray labels, the literals must also trade places, not just be renamed. The assertion for the Black text has to read lblGrayMin, and the White text has to read lblGrayMax. Viewer.Call also invokes handlers by name, so I should check whether anything calls menuItem2_Click that way.

The existing gamma test already checks what matters. After both sliders and gamma are set, the label named for the lower bound must show "Black < 0.6", and the one named for the upper bound must show "White > 0.9". The about-box test should open the dialog through the renamed About item. The rotation test should find the renamed timer. Grayscale and axial pixel values must come out exactly as before, which shows the local renames did not change the math.